The code compares ZahlungsartId against the bare number 3 wherever it means the payment method 'Lastschrift' (direct debit). This happens in the apartment owner checks and in the payment collection. The literal hides what it means and is easy to get wrong. These checks should name the direct-debit payment method explicitly while keeping the same behaviour.

Two places in the apartment view model test an owner's ZahlungsartId against 3. The first rejects a selected Eigentümer who has no BankkontoId but has payment method 3. The second refuses to create a SEPA mandate unless the owner's payment method is 3. The payment view model uses the same magic number to filter positive open items into direct debits. All three mean "Lastschrift", and the error messages say so, but the code does not. I will replace each literal with (int)ZahlungsartEnum.Lastschrift. I am assuming that enum exists, or gets added alongside, with Lastschrift equal to 3; I still need to confirm the value in the project.

The cast keeps the comparison with the int ZahlungsartId and changes nothing else. I am not converting the property itself to the enum type, because that would touch the data model and every other use of it. Some nearby comments still mention ZahlungsartId 3. They probably should say Lastschrift, but that is optional. A test should confirm that both exceptions and the direct-debit filter still fire for payment method 3 and not for other values.